Cancelling an interference calculation during its preparation phase does not work. After pressing Calculate and then Cancel right away, the preparation keeps going and the FS calculation stages still start, as if Cancel had never been pressed. Cancel should stop the run during preparation too. A radio that is already being prepared may finish, but once Cancel has been pressed no FS stage should begin. This matters because a user who cancels a wrong or long-running calculation expects it to stop, not to continue in the background.

Today the preparation task is created with the literal text "Prepare For Interferece Calculations" as its first argument, even though a unique group name has just been fetched into m_TaskGroupUniqueName. The task is then run with ExecuteTaskItem without ever being handed to TaskManager. The Cancel button probably works by cancelling the tasks registered under the unique group name. If so, this task is neither in that group nor registered, so the cancel never reaches it. I still need to confirm how m_CancelCalculationButton_Click picks its targets. Either way, the fix is to pass m_TaskGroupUniqueName as the group and to call TaskManager.Instance.AddTaskItem before executing. That is better than keeping a separate cancel path for this one task.

There is a second gap inside PrepareForInterferenceCalculationsThread. The Cancelled flag is only checked between radios, inside the loop. If Cancel arrives while the last radio (or the only one) is being prepared, the loop simply ends. The code then goes on to UpdateUserInterfaceControls and AfterPreparationPhase, which start the FS stages. I will add one more check after the loop that calls AcknowledgeCancel and returns false, the same way the in-loop check does. A radio already being prepared still finishes, which is the existing behaviour, and I will update the comment to say that cancel is also checked after the last radio. A null a_Task is left alone, as before.

A test should mirror what the program does. It builds a study with one proposed radio and one interfering radio, invokes OnCalculateButtonClick and then m_CancelCalculationButton_Click straight away, and polls the preparation task until it is done. It should then assert that the task reports Cancelled and that m_TaskGroupUniqueName begins with "Interference Calculations". With a single radio, this case depends on the new check after the loop.